The gesture save helpers in PeldaFen.Gestures open a StreamWriter, write the JSON and close it by hand. If anything goes wrong partway through the write, the close never runs. The file handle then stays open until garbage collection, buffered data may be lost, and in the Unity editor the file can stay locked for later saves or for the asset pipeline. I want every one of these save routines to always release its file, even when a write fails. What ends up on disk in the normal case must not change: same paths, the same append or overwrite mode, and the same log messages.

Each save method in this file follows the same steps. It makes sure the SAVE_PATH directory exists under UnityEngine.Application.dataPath. It builds a StreamWriter on dataPath plus the given path plus a fixed suffix, calls WriteLine with the JSON, calls Close, and then logs. Close is a plain statement after WriteLine. If WriteLine throws, for example on an I/O error or a full disk, control leaves the method with the writer still open. Its buffer is never flushed on purpose, and the underlying FileStream is only released whenever the finalizer gets to it. In an editor session that can leave a file locked and make the next save to the same target fail.

The fix is to give each writer a using scope, so Dispose runs on every exit path. A hand-written try/finally would behave the same, but using is the idiomatic form and keeps the five methods short and alike. I will leave the explicit Close call inside the block. After Close, Dispose does nothing, so keeping it costs nothing and changes no behaviour for anyone reading the code. I could drop it later as cleanup.

The using block does not change when the constructor itself throws. No writer exists yet in that case, so there is nothing to dispose and the exception surfaces as before. Some suffixes are unusual, such as "*" and "true". The "*" one in particular may not be a valid file name on every platform. Why they look this way is unclear, and I am keeping them unchanged here. That likely deserves a separate look. The append argument also stays exactly as it is in each method of this file: four methods append and the _Vignette_Mask one overwrites. The Directory.Exists check, the path building and the Debug.Log text after each block stay unchanged too.

The sibling save helpers elsewhere in the namespace follow the same construct, write, close pattern. They should get the same using treatment so the whole save layer behaves consistently. I will review each of those on its own merits rather than copying blindly, because their append modes differ from method to method.

A test should pin down three things. First, once a save method returns, the target file can immediately be opened exclusively or deleted, which shows the handle was released. Second, the file ends with the JSON followed by a newline. Third, an appending method keeps earlier content across two calls, while the _Vignette_Mask method replaces it. If a failure can be simulated during the write, the test should also check that the file is not left locked afterwards.